When the work log already holds rows for today, the statistics chart shows today's column with no hours and the title's average and overtime figures leave out today's work. The program stamps its own row with zero worked time and empty overtime, and that row hides what the log last recorded for today. Today's column and the title should reflect the hours already logged today, so the chart agrees with the log while the day is still running.

Right now getDebugStr builds its row from DateTime.Now alone. The row's lastTimeStamp is now, with "overtime=" empty and "worked=00:00:00". Because that stamp is newer than anything in the log, it probably becomes the day's latest state and zeroes today's column. Rows from earlier days are unaffected. The fix belongs in getDebugStr. It should read the program's log, the exe path with a .txt extension, and take the last row containing lastTimeStamp. If that stamp's date is today, it reuses that row's "overtime=… worked=…" pair. Otherwise it falls back to the current zero state. I match today's date as the first ten characters of the formatted now, the same way the stamps write it, so a row from yesterday never carries over. A missing log or one with no stamped row also keeps the old output.

For the tests, I want one where the Day rows are moved to today's date. It draws the chart through Chart(Application.ExecutablePath), points m_month at the current month and calls update(). It then asserts that today's Regular bar, at index Day - 1, is 5 hours and that the title ends with the 5.0h average and 1.5h total overtime text. That test probably leaves a log beside the executable, so I delete that .txt in the fixture's Dispose. The broken-row test then no longer needs its own try/finally cleanup.